The JPEG segment readers in the Compression namespace use meaningless names for the read entry point, the byte and 16-bit read helpers, and segment fields. That makes the marker-parsing code hard to read, review and maintain. Give them descriptive names without changing parsing behaviour.

The comment segment's reader overrides a method with an unclear name, __n5feceb66ffc86f38d952786c. It reads its two 16-bit values, CommentLength and CommentParam, through a helper called bye, and sets Length to CommentLength + 2. The frame, scan and quantization readers use the same override and helpers. They also use byd for single bytes, and the scan and quantization segment fields have opaque names such as biu, biv and bic. None of these names says what the code reads, which is the whole problem. I'll rename the override to Read, bye to ReadUInt16Checked and byd to ReadByteChecked, and give the fields the names of what they hold.

Because the override is declared on a shared base class, I have to rename it there and in every subclass together, along with every caller of the entry point and the helpers. The compiler will catch any I miss. Behaviour must not change: the same read order, the same length arithmetic, and the same -1 returned when an exception is caught. A test should parse a known comment segment and check CommentLength, CommentParam, Length and the return code, and those values should match what the code produced before the rename.